The constants near the top of the Town screen have names that hide what they do. The hero sprites' Y coordinate is called something like a "speaks X border". Their base Z is named as if it were an NPC X position. The left edge of the street is labelled as a control-input value. The per-hero X offsets and the quest start scroll position are named just as vaguely. Anyone changing hero placement or walk limits has to trace every use to work out what a number means. Please rename these so each name says what the value is used for. Behaviour must not change.

Hero placement, scroll start and walk clamping in this class all rest on a handful of static readonly floats. Their names do not match their use. Pf_SPKSXBorder (83) is passed as the Y argument to SetLocalPosition for each hero. Pf_FIRSTNPCX (80) is passed as the Z base, with 5 added per hero index. Paf_POSXESWITHSPRITEOFF holds the three horizontal offsets {16, 0, -16}. Those offsets are used for placement and also for deciding which way a hero faces when an NPC is talking. Pf_SPKSX (30) is the scroll position set when there is a player quest NPC. Pf_CTRLINPX (32) is the lower bound for walking. It is used as the left clamp in the walk-target code, as the left-move limit for button input, and as the start scroll when navigation is enabled.

So the problem is purely one of naming. Someone reading "FIRSTNPCX" in a Z slot will reasonably suspect a bug. The comment about walk targets staying between 32 and 720 also only lines up with the code if you already know what CTRLINPX means. I want names that describe the role of each value: Pf_HEROY, Pf_HEROZ, Paf_HERO_OFFSETX, Pf_STARTX and Pf_STREET_LEFT. Pf_WALKZONE already reads well as the right limit, so I leave it alone.

One option is to inline the literals, or to fold Y and Z into a single position struct. I prefer plain renames. They keep the values, types and static readonly declarations exactly as they are. Each use becomes self-explanatory without touching any arithmetic, such as the 5f-per-index Z step or the clamp call. Restructuring would invite accidental behaviour changes in a screen that has no real tests around positioning. I also leave Pf_SECONDNPCX, Pf_LASTNPCX and the other neighbours as they are. Their meaning needs a separate look before I rename them.

The renames have to cover every reference. That includes the quest-NPC start branch, the navigation-enabled start branch (both the scroll assignment and the EvaluateNewTargetPosTown call), the hero placement loop, the facing check against Pv_NPC_Talking, the ClampFloat call, and the move-left input handler. The move-left handler uses the constant twice: once in the strict greater-than comparison and once as the target passed to SetEvaluateNewQuestTargetCheck. Both must point to the same renamed field, or the left edge could drift. The fields are private, so nothing outside the class should reference them. A project-wide search is still cheap insurance against reflection or string lookups, and I probably won't find any.

The edge cases stay exactly as they are. The clamp still allows 32 and 720 inclusive. Moving left is still ignored once the target equals 32. The quest start still uses 30, which sits below the walk clamp. The loop still assumes exactly three heroes to match the three offsets, and the existing comment stays. The facing check keeps its less-than-or-equal comparison, so an NPC standing exactly at a hero's X still gives num = 1.

Testing should confirm there is no behavioural drift. Hero local positions after placement should be (offset + {16, 0, -16}, 83, 80 + 5i). With a quest NPC present, the initial scroll position should be 30. With navigation enabled and no quest NPC, the initial scroll should be 32. Walk targets should clamp to [32, 720]. Pressing move-left at target 32 should not issue a new target.